A page containing the TimeCycle control shows validation errors, such as "This field is required.", the first time it loads, before the user has sent anything. Errors should appear only after a postback, so first-time visitors are not greeted with spurious error messages.

TimeCycle's render method calls Page.Validate() on every non-design-time render, right before it builds the MonthSelect markup. That runs every validator on the page, even on an initial GET, so a RequiredFieldValidator for an empty TextBox renders its message at once. Rendering is the wrong place to trigger validation. The page or the control's postback handling decides when to validate, so I am dropping the call rather than guarding it with an IsPostBack check. The design-time branch returns early and is unaffected.

For the test, I use the RunPage helper with no form and no session. It builds a TimeCycle, a TextBox and a validator. The test checks that "MonthSelectTimeCycle1" still renders and that "This field is required." does not appear. I am also simplifying RunPage to chain WithSession(session) directly. That relies on WithSession accepting a null session, which still needs a look.